Anesthesia charges for a chosen scheme look up the rate with `hidSchCode` rather than the selected scheme in `hidSchemeCode`. They need to use the selected scheme.

The browser test of the full assessment flow also has gaps. It never requests admission with a doctor. It never checks that the saved request keeps that doctor. It never checks that a reopened, saved assessment is locked while "Calculate All" still works.

Today the happy-path browser test fills in the admission reason and date, the surgery rows and the doctors. It then saves and only checks the `T01/` assessment code prefix. It never ticks `#chkAdmnResQ` or picks an admission doctor. So nothing checks that `#hidAdmDoctor` is filled from the picker, or that the doctor reaches `ADMNREQUEST.DO_CODE`.

In the code-behind, both anesthesia scheme lookups pass `hidSchCode` to `getAnesthSchemeRate`. The surrounding checks are about `hidSchemeCode`, the scheme the user chose. I am switching the argument to `hidSchemeCode` and correcting the comment. I am not adding a fallback between the two fields, because the guard already tests `hidSchemeCode`.

For the test, I tick the admission request and pick "surgeon". I assert `TD02` lands in the hidden field, then assert the stored `DO_CODE` for the saved `lblAssessmentNo`. After saving, the page is opened to view. The test should show that the assessment is frozen, with `#txtEstimatedAmt` disabled, while its other jobs stay open. So it clicks `#btnCalculateAll` and waits for "Recalculated successfully". That path probably runs the anesthesia rate lookup, so the test would at least catch a failing recalculation. It does not assert the rate amounts themselves.